The SMS abstractions library is built on the Ixtetor.Vcp framework. The goal is to run it on the ABP framework (Volo.Abp) instead, so it fits hosts that already use ABP. The exception types must keep their error code, details, log level and data behaviour.

In this file, SmsProviderMissingException derives from VcpException. It implements IHasErrorCode, IHasErrorDetails and IHasLogLevel, all pulled from the Ixtetor.Vcp namespaces. Its XML doc for WithData points at VcpException.Data. ABP has matching types under Volo.Abp, Volo.Abp.ExceptionHandling and Volo.Abp.Logging. So I can swap the usings and change the base class to AbpException, and the Code, Details, LogLevel members and the WithData builder stay as they are. I also need to update the cref so the doc comment still resolves.

SmsSendException needs the same change. Across the library, the module base becomes AbpModule and the lazy provider becomes IAbpLazyServiceProvider. AddVcpModule becomes AddApplication with property injection, and the application is then initialized. Tests should confirm that SmsSendException is still thrown and logged. They should also check that a missing provider is logged as a warning, which the class doc gives as the default.